The tournament opponent picker in TorunametManagerScript is hard to read. It stores the drawn team in `tm` and copies the index into a redundant `tmp`, and it casts before comparing. I want clearer names and no duplicate variable, with the same behaviour.

In selectRandomTeamsForTournament, `random` is drawn from Random.Range(0, 9). The entry is read into `tm`, and `tmp` is just a second copy of `random`. The check casts `tm` to string before calling Equals against the player's team name. On success it adds `tm` to arrayOfTeams and sets ControllerScript.team2 from `tmp + 1`. The two-letter names hide which value is the team and which is the index. That makes the `+ 1` mapping to team2 easy to misread.

I'll rename `tm` to `team`, drop `tmp`, and use `random` directly. I'll also drop the string cast. Equals is virtual and string overrides it, so comparing the team against getTeamNameInt's result should give the same answer, though I still need to check how `teams` is declared. Nothing else should need to change. A test should confirm that the chosen team is added, that team2 equals the drawn index plus one, and that the player's own team is never picked.